The free game window offers no way to look up a city. It has only the toggle for including towns, so a player has no field to type a city name into and cannot start a map search from the window. Even when a map does download, it does not show up in the menu's list of cities until the menu is rebuilt. The window should let the player type a name and search for it, show matching cities, download the chosen one and list it at once so it can be played. The search should behave like any running download: it shows the loader tip and can be aborted.

Today SingleGameWindow only wires searchTownsToggle to Preferences. The menu scene builder creates that toggle and nothing else. MapDownloader can already search: checkTranslator takes a name and fills PopUpManager's citiesContainer with matches, and GetCity downloads a chosen city. But nothing in the window drives it. After a download, the final step of GetCity starts WaitForImage without waiting for it, and nothing adds the city to GUIMenuManager.citiesList. GetCities builds that list only from the files already in persistent data.

I'll give the window an InputField and a Search button. The button sets MapDownloader.instance.isRunning and starts checkTranslator with the typed text, so the existing loader tip and abort path treat the search like a download. I'm routing through the downloader rather than building a separate search flow so that abort and the popups stay in one place. For the list, I'll pull the button-spawning body of GetCities out into a public addCity(cityId). GetCity can then yield on WaitForImage, turn off the loader and call addCity. That makes the new city appear only once its image is ready, and the loader is already off when the tip comes back.

Edge cases matter here. An empty name should open a popup whose button gives the menu back, with isRunning cleared. Aborting mid-search must leave isRunning false and must not add a city to the list. I'm inferring that the empty-name popup and the abort reset come from existing downloader code that still needs a look.

The tests should go through the window itself, not call coroutines directly. The first test searches "Waipahi" and asserts that the listed match is "Waipahu". It then clicks that match, waits until citiesList has two children, checks that the mobile loader is off, closes the tip, and clicks the new entry. The game should start with cityData.name equal to "9000003 fullMap". The second test searches an empty name, clicks the popup's first button, and expects the close-tip button, the menu buttons and a stopped downloader. The abort test currently fakes isRunning and calls GetCity for Kapolei directly. It should instead search from the window without waiting for an answer, abort, and let pending work settle. It should then assert isRunning is false and that citiesList still has one child. Checking the list is better than checking for a file, because the list is what the user sees.